Two problems in the food POS main form. When the branch class-limit check for a set-meal item hits an error, the item is currently allowed, so a branch may sell classes it shouldn't. It should be blocked instead. For VIP change-balance payments, a paid total with a leading zero in its decimals (e.g. 12.05) gives the wrong fractional part, so the change-pay dialog opens at the wrong times. The change-pay dialog should also be released after use.

In isBranchCls the catch block only logs the exception and returns isAllow unchanged. An error partway through the check therefore lets the item through, which defeats the class limit. I set isAllow to false in the catch so a failed check blocks the item. The summary comment also has to change: it currently says a throwing check allows the item. A test should make the check throw and expect false. When limits are off, or every child is in an allowed class, the result should be unchanged.

In the change-pay path, tNum is built by running the decimal part of dPaidTotal through Utils.ToIntEx and back to a string. That drops leading zeros, so "05" becomes 5 and tNum becomes 0.5 instead of 0.05. The bug skews the vipChangPayNeedUpZhifu == "1" comparison against vipInfo.chg_amt. I could pad the number back out, but concatenating the raw split string is simpler and keeps every digit. The guard that the decimal part is positive stays, so totals ending in ".00" still give tNum 0. Tests should cover totals like 12.05 and 12.50. FrmChangePay is created and never disposed. I wrap it in a using block that spans the whole dialog-handling branch, down to the isVipZC = false else. That means one more closing brace, and nothing inside the block changes.